The level panel in the PSE information UI shows the wrong level. LevelInfoTbl begins with an HP row, but the code indexes it directly by the level ID. Every level therefore displays the label and value text of the row just before its own, and the first level displays the HP row. The panel should show the row that actually belongs to the current level and value selection, in every display branch, so that players see correct level information.

At present, each branch that fills param[(int)ParamID.Level] builds its two strings from LevelInfoTbl[(int)_levelID]. It takes the row's level label and value[(int)_valueID]. The table opens with an HP row before the per-level rows, so indexing by the raw level ID is one row behind. The lowest level gets the HP entry, and every later level gets its predecessor's text. The doc comment says rows are looked up by (int)LevelID, which is wrong in the same way.

I could remove or move the HP row so the indices line up. Other code probably reads that row by its position, though, and I'd need to check that before touching the table layout. The lower-risk fix is to add one to the row index wherever the level row is read. I'll do that in all three SetContent calls, which differ only in their offset vectors, and leave those offsets alone. I'll also update the summary comment so it says the lookup is (int)LevelID + 1 after the leading HP row.

The edge case is the top level. The +1 index must still fall inside the table, so the table needs one row per level ID on top of the HP row. I'll count the entries against the LevelID enum to confirm that. The value index is unchanged. LevelValueID only reaches indices 0 to 2 of the ten strings per row, so it stays in range. A test should set each LevelID with each valueID, refresh the UI, and check that the displayed label and value match that level's own row. It should cover the first level, which must not show HP text, and the last level, which must not go out of range.